Loading a sector that contains a node of a class the reader does not know about currently fails outright, so one unrecognised node makes the whole sector unusable. The sector should still load: every placement that can be read should come through, and the unreadable one should be reported as a diagnostic. The recent import paths also have no end-to-end coverage: importing a custom sound into the library, importing a World Builder project with its group files, and opening an ArchiveXL file whose archive is missing. They need tests so regressions show up.

In `SectorReader` the loop over node data casts `data.NodeIndex` to a ushort. It then checks `nodeIndex >= sector.Nodes.Count || sector.Nodes[nodeIndex].Chunk is not { } node`. If either is true, it adds "Node data {i} names missing node {nodeIndex}." and continues. That diagnostic path is meant to cover unresolved nodes. When the CR2W reader meets a class name it cannot map, it probably leaves that entry in `sector.Nodes` as null rather than as a handle with a null chunk. Dereferencing `.Chunk` on a null entry then throws, and the whole load dies before it reaches the diagnostic branch.

The smallest correct fix is to read the entry with `?.Chunk`. A null entry then falls into the same "missing node" branch as an out-of-range index or an empty handle. I prefer this to a try/catch around the sector load, because that would throw away every good placement in the sector. I also prefer it to filtering nulls out of `Nodes` up front, which would shift indices that node data refers to by position. The existing message already says what the user needs to know, so I keep it and the `continue`.

To test this without shipping a broken game file, I build a real sector with `WorldResourceWriter.Build`, using two placements "A" and "B" that share one mesh. I write it with `CustomCr2w.Write` and treat the output as UTF-8 text. Then I replace the first occurrence of `.worldMeshNode"` with `.worldFutureNode"`, which turns A's node into an unknown class. I pack that into an expansion through `PackFilesAsync`, reopen the index and call `LoadSectorAsync` on the sector's hash. The assertions pin down that exactly one placement survives, that it is "B", and that some diagnostic contains "missing node". That checks both that loading continues and that the loss is reported. It needs `System.Text` for the encoding.

The sound library test writes half a second of silent 22050 Hz, 16-bit stereo PCM with NAudio's `WaveFileWriter`. That is 44100 bytes at four bytes per frame. It imports the file and asserts the duration, rate, channels and that no conversion happened. It also checks that the stored file exists, and that a fresh library over the same directory lists exactly that id, so the import is persisted and not just held in memory. This pulls in `NAudio.Wave` and the custom sounds namespace.

For World Builder import, I write a project JSON that names one group, plus the group file under an `objects` subfolder with one mesh spawnable at (1,2,3). `WorldImportFiles.Read` should report the format as "World Builder project" and the name "Plaza", and produce a single object with the mesh path and position. That fixes where group files are looked up and how spawnable position is read. The escaped backslash in `spawnData` also checks that the path comes through as `base\lamp.mesh`.

Finally, an ArchiveXL file that lists a streaming block but has no archive beside it should produce no objects. Instead it should leave a note saying the sectors are "not beside it", so the user knows why nothing was imported. The assertion matches on that phrase only, not the full wording, so the message can be reworded without breaking the test.